The polyline splitter no longer builds. Its split-point code still computes each point's position along the line through a helper that was dropped when the shared geometry and layer helpers were gathered into common modules. Several smaller routines the splitter expects are also missing. These cover turning a line's vertices into split points, copying an attribute onto a new piece, comparing the point's spatial reference with the line's, and working out how many decimals coordinates still carry. The splitter should compile again, and splitting by point, by vertices and by intersecting features should behave as before.

Today every place in the splitter that builds an etVertex gets its Pos by calling ET_GetPositionAtPoint with the polyline, the point, esriNoExtension, True, and the 17533 message string. That applies to the three point-picking cases of the Select and to the intersection loops in ET_GetFeaturesToSplit2. Related call sites elsewhere are moving to shared modules: ET_Ids_IsZ becomes LayerUtilities.ET_HasZ, and ET_GetBuff becomes ArcObjectHelpers.ET_SpatRef_GetXYTolerance. So the old position helper probably has no home any more. GeometryBuilder.ET_GetFraction takes the same arguments and returns the same fraction, so I point all those calls at it and leave the arguments alone.

The other missing pieces are small and tied to splitting, so I put them in a "Split Helpers" region in this module rather than looking for a shared home that would need its own check. The remaining splitter code probably calls them under the names and signatures I give them; that still needs a look once it compiles. I keep their bodies plain so their results are easy to predict.

ET_GetSidePoints walks every part and vertex in order. Before each vertex other than a part's first, it adds the length of the segment that ends there, so arcs count at their true length. Pos is the length so far divided by the whole length, or 0 when the length is 0. That guards the zero-length line. X and Y are always copied; Z and M are copied only when the polyline is Z- or M-aware, and otherwise stay 0. FID stays -1. The very first and very last vertex are skipped unless bWithEnds is set, because a Pos of 0 or 1 would not cut. The skip happens after the length is added, so the running sum stays right. On a multipart line the first vertex of a later part takes the running length where the previous part ended; the gap between parts adds nothing. That is how polyline length behaves anyway.

ET_SrRefIsEqual treats a missing reference, or the same object, as equal. Next it tries IClone.IsEqual. Failing that it returns False, and sets bWithinTolerance to True only when both references are the same runtime type and have the same Name. Then the caller knows whether the point can be used as it is or must be projected. ET_DuplicateAttTemplate just copies the source field value into the buffer at the target index. ET_AreaOfInterest returns width times height of the class's extent, or 0 for a missing or empty envelope.

ET_SetMaxCount returns 15 for NaN or an area below 1. Otherwise it counts the integer digits of the square root of the area, floor of log10 plus one, subtracts them from 15, and never goes below 0. I spell out one example in the doc comment: 1,000,000 has a side of 1,000, which is 4 digits, giving 11.

For tests, I would pin down ET_SetMaxCount at 0.5, at 1,000,000 and at a very large area that hits the 0 floor. For side points, a three-vertex line of two equal segments should give one point at Pos 0.5 without ends, and three points at 0, 0.5 and 1 with ends. A two-part line should check that the running length carries across parts. A Z-aware line should keep its Z. A zero-length line should give Pos 0. The spatial reference check needs a case with Nothing, one with a clone, and one with two references of the same type and name but different tolerance, which should give False with bWithinTolerance True. A split through each Select case should still report the same Pos values as before the switch to ET_GetFraction.